VFXEffect doesn't behave correctly when it is reused from the pool. A respawned effect can keep the scale and rotation it had last time. Effects marked AutoReleaseAfterDelay should go back to the pool by themselves after ReleaseDelay. Today only effects that are released elsewhere get recycled.

VFXEffect implements IVFX, which extends IPoolObject. That interface requires both OnSpawnFromPool and OnReturnToPool. The class already has OnReturnToPool, which re-shows the special parts hidden during the last use. It has nothing for the spawn side, so nothing puts the transform back to the recorded _initialScale and _initialRotation. Nothing starts the delayed release when AutoReleaseAfterDelay is set either. The Spawn(prefab, position) extension sets only the position, so the clone keeps whatever rotation it had before. That makes restoring rotation at spawn the right place.

I'll reset localScale and localRotation, then call ReleaseAfterDelay when the flag is on. ReleaseAfterDelay uses the After extension to call Release once ReleaseDelay has passed. I'm keeping ReleaseAfterDelay public so callers can trigger it by hand, unlike the line-renderer effect, which does this inline. After runs as a coroutine on this component, so deactivating the object kills the timer. An effect released early by other code probably won't get released twice, but that's worth checking. A test should confirm that a respawned effect has its initial scale and rotation, and that it returns to the pool after ReleaseDelay only when the flag is set.